The drag settings panel in the test host can't be used with a VR controller. Its toggles and sliders are bare objects with no size, place or image to press, and the sliders keep the default range. The test only works by setting values in code. Users should be able to press the toggles and drag the grid sliders over sensible ranges: a 0.1–1 m position grid and a 1–90° rotation grid.

Right now the host builds each drag setting with `Child(p, f).AddComponent<Toggle>()` or `Slider`. So they have no RectTransform size, no position and no Image, and nothing can hit them. `DragSettingsAreCopiedToTheNextSelectedObject` gets around this by setting `LimitPositionFreezeXToggle.isOn` and `LimitPositionGridSizeSlider.value = 0.26f` directly. It then expects 0.3, which probably comes from the manager's rounding applied to the slider's default range. That proves the copy to the next cube, but not that a user can set anything. I'll build the controls the way the menu buttons are built, by pulling the sizing, placement and Image out of `Button` into a shared helper. The twelve toggles go in two rows of six. The two sliders go below them, each with a fill rect and its own min and max. Each value label sits beside its slider so it doesn't cover it.

The test should then work through the controller alone. First it clicks the FreezeX toggle. Then it presses the trigger a fifth of the way along the position slider and drags to four fifths, stepping the engine between moves so the pointer updates. It should check that the value text reads "0.8" and that the placed cube's `PositionGridSize` is 0.8, with X frozen and Y left unlimited. The test's coordinates depend on the panel's layout, so the positions need to stay put.